In the CT-e signing code, the parsed document is held in a variable named `doc02`. The name says nothing about what it holds, so the signing step is hard to follow. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

The method builds an XmlDocument with whitespace not preserved and loads the XML. It then parses the document's OuterXml into an XElement called `doc02`, removes that element's LastNode, and passes its string form to XmlTools.Sign with "infCte" and "CTe". The name `doc02` hides that this is the CTe root element being trimmed and re-signed. I'm renaming it to `cteElement` because that states what it is. Sibling services are getting the same treatment, with `tmp` becoming `dataHoraEvento` and `Aux` becoming `datahoraws`. This is a pure rename.

The neighbouring comment explains why dropping the last child still leaves the supplement at index 1, provided the root has at least three children. That comment reads better once the variable is plainly the CTe element. I'm leaving the removal and the Sign arguments untouched. A test should pin down that the signed output is identical before and after the rename for a sample CT-e XML.